The times tests sometimes fail for no real reason. The helper that runs the program at a chosen local hour picks a time-zone offset from the current UTC hour. If the UTC hour turns over during the run, the program sees the wrong hour. Tests should not depend on when they happen to run.

RunAt works out how many hours ahead of UTC the wanted local hour is, using DateTime.UtcNow.Hour read once. It then sets the zone through TZ, starts timezone.dll, feeds it keys at each pause, and splits the output on "Press any key to continue...". If the UTC hour turns between reading the clock and the program reading its own clock, the offset is off by one hour. The program then prints output for the wrong hour, and the test fails when a run crosses the top of an hour.

I'll save the UTC hour in a local, and after WaitForExit compare it with the hour at that moment. If the two differ, I run the whole thing again. I can't pin the program's clock from outside, and widening the assertions would weaken the tests, so rerunning is the simplest fix. A second hour change during the retry is very unlikely and would just trigger another retry. The callers don't need to change.